The note-spawning controller has accumulated small bits of clutter that make it harder to read. There is a pointless "times one" in the reset distance, a needlessly parenthesised index, an array that is allocated and never used, and a bare 9 baked into the default-speed formula. I want these tidied so the code says what it means, with gameplay behaving exactly as before.

The reset path computes the distance as the camera's orthographicSize times 2 times 1, and the trailing factor does nothing. The score parsing reads musicItem.scores[(1)] with parentheses that add nothing. The sound-splitting loop allocates a SoundMinimal array sized to the split items, and nothing in the loop body appears to use it. The default speed is set twice. The second formula, 9 + (0.25 − beats) × 9, overwrites the first and hard-codes 9 in two places. I'll drop the redundant factor, the parentheses and the unused allocation. I'll write the speed formula in terms of the named constant constSpeed so the base speed lives in one place. The multiplayer controller carries the same clutter, including the extra factor, redundant parentheses and double negations on Unity object checks, so I'll tidy it the same way to keep the two consistent.

The risk is in the speed formula. This is only a cleanup if constSpeed really equals 9 and is a float where the formula expects one, so that still needs a look. I'm deliberately leaving the overwritten first assignment and the existing comment alone, because removing it isn't part of this tidy. A test should check that defaultSpeed comes out to 9 for a baseBeats of 0.25 and to 6.75 for 0.5, as the comment describes, probably with deltaSpeed at 1. It should also check that the reset distance still equals twice the orthographic size.